The event backing fields of StruWalkerControl have two-letter names such as uu, uy, vd and vh. Nothing tells a reader which public event each field belongs to without going back to the add/remove accessors in another part of the partial class. This makes the raise methods (OnMarkUpAdded, OnAnnotationChanged, the show-drawing fallback and others) hard to read and easy to wire to the wrong event. I want every backing field named after the event it serves, so that each raise site is self-explanatory. Subscribers must see no change in behaviour.

StruWalkerControl is a partial class. One part declares a block of private delegate fields grouped by type, for example uu, uv and uw as EventHandler<AnnotationEventArgs>, and uy through vd as EventHandler<MarkUpEventArgs>. Another part exposes the public events with explicit add/remove accessors that combine into those fields. The raise methods then null-check a field and invoke it. In this file that covers OnMarkUpAdded/Removed/Changed/TextChanged, OnAnnotationAdded/Removed/Changed, OnAnnotationTranslationsChanged, and the fallback that raises a LoadFileEventArgs when there is no host form. Every one of these calls reads as "if (va != null) va(...)". To check it is correct, I have to cross-reference the accessor file.

The fix is purely a rename. Each field takes a descriptive name with the m prefix the class already uses for members like mActiveMarkUp, plus a Handlers suffix because the field holds a multicast delegate. The mapping comes straight from the accessors: uy becomes mMarkUpAddedHandlers, vd becomes mMarkUpTextChangedHandlers, ux becomes mAnnotationTranslationsChangedHandlers, vh becomes mShowDrawingFileHandlers, and so on. I could switch to field-like events and drop the explicit accessors. That would touch the public surface and every accessor, though. CurrentModelChanged also deliberately has no backing event of its own. Renaming keeps the shape and the risk minimal.

Because the fields span several partial files, the rename has to be done everywhere at once or the build breaks. That means the declaration block, all the accessors, ShowCamFile, BringTaskIntoView, UpdateModel, the markup-completion and red-line deletion code, and probably further files that also raise these events. The comments that mention vm by name also need updating so they do not go stale. Mapping is the main risk: vh and vi are both LoadFileEventArgs handlers, and ur, us, ut, ux, ve, vf, vk and vm share plain EventHandler. A swapped name would still compile and silently route one event to another's subscribers.

Behaviour here must stay exactly as it is. Each null check stays where it was. OnMarkUpTextChanged still builds its event args only when someone is subscribed. ChangesMade is still set after the markup and annotation raises but not after OnAnnotationTranslationsChanged. The annotation-changed path still recolours by category before raising. The markup-completed and red-line-deleted raises elsewhere invoke without a null check today. That deserves a separate look, but this rename should not alter it.

A test should subscribe to each public event and trigger the matching raise method. It should then assert that exactly that handler fires with the expected args. Cases include MarkUpEventArgs carrying the markup, text and font for MarkUpTextChanged, and LoadFileEventArgs carrying the path when there is no host form. Checking that no other event fires catches a swapped mapping. It is also worth asserting ChangesMade after the markup and annotation raises, and that raising with no subscribers does not throw.